The shopping cart cost display code in PurchaseManager has a stray ToString() call after each of the five cost labels, and its result is thrown away. It does nothing and clutters the cost-update block. The lines should be cleaned up so readers aren't misled, and the labels should keep showing the same formatted values.

Right now each of the five ShoppingCartGUI.Instance cost labels (powertrain, paint, parts, tires, suspension) is set from string.Format("{0:N00}", …). On the same line there is then a second statement calling ToString() on that cost, and its result is discarded. That statement has no effect: it assigns nothing and feeds nothing into the label text. It looks like a leftover from an earlier way of setting the text, and it invites a reader to wonder whether the label uses the raw ToString() or the formatted value.

I'll drop just those trailing calls and leave the string.Format assignments as they are, so the "{0:N00}" formatting and the totalCost sum that follows stay the same. I'm not rewriting the formatting or moving it into a helper, because this is only cleanup and shouldn't change behaviour. Nothing else depends on the discarded calls. There isn't much for a test to lock down beyond checking that each label still shows the same N00-formatted string for a given cost.